Saved user data fails to restore some of its timestamps correctly. The last-life time and the two viral tractor timestamps are written with a fixed time format, but they are read back with the device culture's general date parsing. On some locales the stored text is misread or is not recognized at all, and the field then falls back to DateTime.MinValue. Life regeneration and the viral tractor offers then behave wrongly. Each of these timestamps should read back as the same moment that was saved.

In the loader, `LiveTime`, `ViralTractorTimeCase1` and `ViralTractorTimeCase2` are filled with `DateTime.TryParse` on the JSON string. That call guesses at the layout using the current culture's rules. The existing comment already says the value is written with `TIME_PATTERN`, so the writer and the reader do not agree on a format. If the pattern's day/month order or separators differ from what the locale expects, the parse either swaps fields or fails. A failure silently leaves `DateTime.MinValue`, which probably makes the game think lives or offers are long overdue.

The fix is to parse against the exact pattern the writer uses, with `DateTime.TryParseExact`, `TIME_PATTERN`, and no extra styles. I keep `CultureInfo.CurrentCulture` on purpose. The comment suggests the write side formats in the current culture, so reading in that same culture keeps the two sides symmetric. Moving both sides to the invariant culture would be more robust across locale changes, but that means touching the writer and migrating data already saved. That stays out of scope until I have checked the save path. I also need to confirm the writer really uses `TIME_PATTERN` for all three keys. The other `TryParse` calls the comment mentions need a look too, in case they read values stored in this same format.

Missing or empty values still fail to parse and still give `DateTime.MinValue`, as before. I add `System.Globalization` for `CultureInfo` and `DateTimeStyles`, and I update the comment. A test should save and reload user data under a few cultures, such as en-US, de-DE and ru-RU. It should assert that all three timestamps come back unchanged, and that empty or garbage strings still yield `DateTime.MinValue`.